Every modifier device hard-codes the width of its name and comment fields as the bare number 32. That number appears in the binary block reader, the block writer and the properties-string parser of each device. Nothing ties these sites to one shared value, so changing one width means hunting down every copy, and a missed copy shifts the following fields of a file block. The name and comment widths should each be defined once and used everywhere. Existing files must still read and write exactly as they do now.

In this device, ReadBlock reads the name and the comment as two 32-character strings through Binary.ReadString. It then reads the feedback type, the depth and the padding. WriteBlock writes the same fields in the same order with the same width. The properties-string parser checks whether the name or the comment is longer than 32 and truncates it if so, so that a parsed value always fits the block. The other modifier devices (mirror, border, rain, flood level and others) repeat the same pairs of 32s. Their comments stress that reader and writer must match field for field. Duplicated literals are exactly how that kind of mismatch creeps in.

I want two named widths, one for the name and one for the comment, probably defined once on a shared base so every device sees them. Each reader, writer and length check then uses those names. I keep name and comment separate rather than using one "string width" constant, because they are logically different fields even though both are 32 today. I am not changing any value here. FILE_BLOCK_SIZE, the padding and the on-disk layout all have to stay byte-identical, or older files stop loading. This is a pure renaming of the number, and it has to reach every device's ReadBlock, WriteBlock and parser, including the ones that truncate with Stringx.Left or the Left extension.

A test should write a block for a device and read it back, and the fields after the comment should still line up. The byte count of the block should equal what it was before. Parsing a properties string whose name and comment are longer than the width should leave values no longer than the width.